On MyProfileViewModel, the public property that holds the joined phone number is misspelled as `concatohone`. Views and other callers then have to use the typo. It should be named `concatphone` so that bindings read correctly and the name matches what the property holds.

Right now `concatohone` is a public auto-property on MyProfileViewModel. When the profile loads, it is set to `call.phn_ara_cd + call.phn_exc_no + call.phn_lcl_no`, with no separators, so "555" + "123" + "4567" gives "5551234567". The only problem is the misspelled name. The behaviour is fine, so I am renaming the property and leaving the concatenation as it is. I am not adding a second, correctly spelled property that forwards to the old one, because that would leave two names for the same value.

It is a public member, and XAML bindings refer to it by string. That means the compiler will not catch a binding left on the old name. It would simply fail quietly and show an empty field. I still need to search the project for every `concatohone`, in code-behind, XAML and any other view models, and update each one. A test should load a profile with known area code, exchange and local number parts. It should then assert that `concatphone` holds the three parts joined with no separators, and check that the bound field in the view still shows that value.